The war info panel for automated guild wars is hard to read and maintain. Its refresh logic and its cooldown countdown use placeholder locals like flag, flag2, num and num3 for whether the guild is on cooldown or protected, the player's stars and compass tickets, and the seconds remaining. Anyone changing the compass cap, season lock or countdown display has to trace each variable back to its source. I want these locals to carry meaningful names so the intent is obvious. Nothing the panel shows or does should change.

The refresh method on InfoVariantAutomatedWars reads the player and guild state and drives the panel. It sets two booleans by comparing guild.CooldownTimeStamp and guild.ProtectionTimeStamp, in milliseconds, against GameManager.GetTimeNowInMiliseconds(). It defaults three ints to 0, 3 and 0, then overwrites them from playerData.War when that exists. After that it computes whether the compass is capped and whether the season lock is active, and uses those to toggle m_compassCapLabel, m_compassCooldownLabel and m_nextCompassProgress. Further down, the first two booleans pick between ShowGuildCooldown and ShowGuildProtection. Every one of these is named flag, flag2, flag3, flag4, num, num2 or num3, so the reader has to keep a mental table to follow the branches.

The countdown update further down has the same problem. There, num holds the rounded m_cooldownLeft after the decrement and is compared with previous. If it drops below zero, the soon message takes over. Otherwise the notice text is rewritten whenever the whole-second value changes and m_showSoonMessage is false.

My plan is a pure rename driven by where each value comes from. The two timestamp checks become onCooldown and underProtection. The War fields become starsEarned, starsToNextLevel and ticketsCurrent, matching the property names they are read from. The cap check becomes onCompassCap. The combination of "guild war not active" and IsWarSeasonLockActive() becomes seasonLockActive. The countdown value becomes secondsLeft, which fits because it feeds ConvertSecondsToStringDHM.

I am deliberately not restructuring anything else. I am not extracting helpers for the timestamp comparisons, and I am not pulling the compass block into its own method. Either would be reasonable, but mixing them into a rename makes it harder to confirm behaviour is unchanged. Keeping the default of 3 for starsToNextLevel matters too. It is what prevents a divide-by-zero in the progress value when War is null, so it must carry over exactly. The same goes for the order of SetActive calls and the else-if chain of ShowWaitingForResults, cooldown and protection.

Each rename needs to cover every use. Missing one would either fail to compile, or, worse, quietly bind to a field of the same name. I should check that none of the new names collide with a class member. For example, secondsLeft must not shadow something on WarPageVariant, and m_cooldownLeft already exists as a field, which is why I avoid a name like cooldownLeft. In the countdown, previous is already descriptive, so it stays as it is. No other files reference these locals, so nothing else needs to change.

For verification, the behaviour to pin down is unchanged output. With no War data, the panel should show 0 compasses and 0/3 stars. A capped player should see only the cap label. When the season lock is active and the player is not capped, only the cooldown label should show. Cooldown should take precedence over protection. The countdown text should update only when the rounded second changes, and switch to the soon message once it goes negative. A quick compile plus a manual pass through these states should be enough, since the logic itself is untouched.